The fight UI can throw null reference exceptions in two places. One is when energy values are read and a hero icon slot is empty. The other is during teardown when the hero dictionary was never created. Reading energies should tolerate missing icons, and cleanup should finish without crashing.

The energy getter builds an array sized to mHeroIconControllers.Length and calls GetCurrentEnergy on every slot. Any slot left null, for example a team with fewer heroes than icon slots, throws. The cleanup method nulls mFightBG, mHeros and mHeroIconControllers and then calls mHeroDic.Clear() unconditionally. If the dictionary was never initialised, which probably happens when cleanup runs before setup finished, that throws too. Then ClearUIRefrence and the reset of FightDataService.Instance.FUIC never run, and the service keeps pointing at a dead controller.

I'll treat an empty slot as 0f energy rather than skipping it. That keeps the array indices lined up with the icon slots, which callers probably rely on. I'll also guard the Clear call with a null check so the rest of the teardown always runs.

The getter still assumes mHeroIconControllers itself is non-null. Cleanup sets it to null, so a call after cleanup would still fail. That is worth checking separately.

Tests should cover two cases: an array with a null slot returns 0 at that index, and cleanup with a null mHeroDic still leaves FUIC null.